Editing a straight prism's height or start height in the info panel can throw a null reference when the selected item has no manager behind it. This happens for any subclass other than HengLiang2D. The edit should instead do nothing quietly, so that the panel keeps working.

In UIStraightPrismInfo, both the height handler and the start-height handler end by calling into data.mngbase. The height handler calls ChangeStraightPrismHeight, then reads data.mngbase.infobase. The start-height handler calls ChangeStraightPrismStartHeight. The branch before each call already dereferences data.mngbase for HengLiang2D, to adjust the paired start height or height. The existing comment admits the trouble: for every other subclass, the unconditional call runs with no null check. When the object has no manager, we crash.

I'll add an early return right before each unconditional call when data.mngbase is null. With no manager there is nothing to apply the value to, so returning matches the intent, and it also skips the later infobase access. I'm not wrapping the whole handler, because the HengLiang2D branch has its own context, and I'd rather not reorder it. I also need to check whether that branch can itself see a null manager. A test should set a height and a start height on a non-HengLiang2D item with a null mngbase and expect no exception.